When a user saves a meal-service request (kérelem) for a client who already has a request in the same state within the last 60 days, a confirmation popup asks whether to save anyway. Confirming with "Yes" runs a separate, hand-copied save path instead of the normal save. It can drift from the regular save behaviour, for example in logging, the indokoltság (justification) rows and the post-save state. Confirming should perform exactly the same save as an ordinary save, without asking again, so duplicate-confirmed saves behave identically to normal ones.

Right now `YesButton_Click` reimplements saving on its own. It calls `KerelemSzGC.SaveButton_Click(null, null)`, refills `AllapotDDDB`, and writes the modification log through `NewLog` only when `!ujKerelem`. It then resets `ujKerelem`, stamps each `Indokoltsag.EtkIndokDataTable` row with `KerelemSzGC.InsUpgIndex`, pushes them through the adapter, and closes the connection. That duplicates what the main save handler, probably `OnSave`, is supposed to do. Any fix or check added to the main path never reaches the confirmed path, and vice versa. That is the cause of the divergence.

The straightforward fix is to have the Yes button call `OnSave` directly. The obstacle is that `OnSave` contains the duplicate check: when `POPUP != "1"` and `talalat > (ujKerelem ? 0 : 1)`, it fills `chcekInfo`, points `PopupControl` at `ConfirmPanel` and shows the dialog again. Called as-is, the user would loop on the same question. So I need a way to tell `OnSave` that the user has already confirmed. I'll add a boolean field, set it in `YesButton_Click`, and include it in the duplicate condition. I chose a plain field rather than ViewState because the confirmation only needs to hold for the current postback. The field starts false on every request, so a later save on another postback is checked again as it should be. Faking `POPUP` is the obvious alternative, but it carries its own meaning elsewhere and I don't want to overload it.

Order inside the handler matters. I hide the popup first, set the flag, then call `OnSave(sender, e)`. I keep the `AllapotDDDB.FillFromArray(Szoveg.HSNYKerelemAllapota, true)` refill after the save, as the old code did. I still need to check that `OnSave` covers everything the removed block did: the log written only for existing requests, resetting `ujKerelem`, saving the indok rows with the new ID, and closing the connection. I also need to confirm it does not depend on sender/event args in a way the button's args break. If `OnSave` can show the popup for reasons other than the duplicate check, those paths stay unaffected.

A test should save a duplicate-state request, confirm with Yes, and assert that the popup does not reappear. It should check that the request and its justification rows are stored with the correct `EtkKerelemID`, and that an edit of an existing request writes a log entry. A fresh save after that should raise the confirmation again.